CFileDatabase still refers to symbol types by older names (enuSpace, enuSpaceWatch, enuFutures, enuStocks). The rest of the project now uses the enuSymbolTypeXxx names. It should use the same names so it builds with the updated enumeration and files symbols exactly as it does today.

Two places in CFileDatabase branch on symbol type. The folder logic treats enuSpace symbols specially: it takes the text after the first ':' to pick the folder, so "X:ABC" lands in "A", while the file name still uses the full symbol. The database lookup maps enuSpaceWatch and enuFutures onto enuStocks, because futures-period symbols live in the main database. The other files already use enuSymbolTypeStock, enuSymbolTypeFuture and so on, so these old names probably no longer exist in the enumeration.

I'll swap the names one for one. enuSpace becomes enuSymbolTypeStockSpread, enuSpaceWatch becomes enuSymbolTypeFutureSpread, enuFutures becomes enuSymbolTypeFuture, and enuStocks becomes enuSymbolTypeStock. Nothing else changes. I still need to confirm that each new member carries the meaning the old one had, especially the two spread types, and search the rest of this partial class for any leftover old names. A test should check that a stock-spread symbol "X:ABC" resolves to folder "A". It should also check that future and future-spread types get the stock database.